When the Access Management Server is not reachable on the plugin's very first connect, the plugin never tells XProtect that it is offline and never tries to connect again. It stays silent until someone reconnects it by hand. It should report itself offline, naming the discovery address that did not answer, keep retrying on its normal retry schedule, and come back online on its own once the server answers. Also, a failed attempt to rebuild the access client must not leave the plugin believing it still holds a working client.

Right now `Connect` stores the result of `ConnectAsync()` in `_connectTask` and stops there. If the first connect throws because AMS is down, the faulted task sits unobserved. `OnDisconnected` is never called, so no offline event is raised and the reconnect loop never starts. On the client side, the provider's initialize path disposes the old `Client` and then awaits the factory. If that await throws, `Client` still points at a disposed object and `IsInitialized` keeps its old value.

My plan is to add a continuation on the connect task that logs the inner exception and routes it into `OnDisconnected`. That way the first failure takes the same path as a dropped connection: the offline event and the retry loop come for free, and I don't build a second retry mechanism inside `ConnectAsync`. Once that path exists, a reconnect loop can be running while `_connectTask` is already complete, so the "already in progress" guard also has to check `_reconnectTask`. Otherwise a manual `Connect` during the retries would start a competing attempt. The initial delay in the reconnect loop should take the cancellation token, so a disconnect during the pause returns promptly. The retry policy should also throw at once, without running the operation, when the token is already cancelled. In the provider, I reset `Client` to null and `IsInitialized` to false right after disposing, before the factory call, so a throw leaves a clean state.

Tests should cover three things. First, with AMS stopped before the first `Connect`, exactly one PLUGIN_OFFLINE event appears, with the message naming `DiscoveryUri`, and PLUGIN_ONLINE follows once AMS is started again under a short retry pause. Second, a failed re-initialize throws `HttpRequestException` and leaves the provider uninitialized with a null client. Third, a pre-cancelled retry run never calls the operation.